The job tests for the character store only check that clicking Buy unlocks the gold character when a paid store is present. Restore is never tested as the way to unlock it, and nothing checks how often the gold-character purchase handler runs. I want tests that pin both paths, so a regression in either one shows up.

The test with the empty store already checks that Restore logs "[store] restore: nothing owned", that Buy is still visible and that skin 5 stays locked. It does not check that the purchase handler stayed idle. I want it to assert that "SelectCharacterPanel.buyGoldCharacter" never appears in the log, so that a restore with nothing owned cannot grant the character quietly.

In the paid-store test I switch the unlock to "click Restore" and assert that `isOpen(5)` is true. To test Buy as well, I set "PlayerSkinController.isSkinOpenedgold" back to 0 in PlayerPrefs. Then I drag away and back so the panel rebuilds and shows Buy again. After clicking Buy, I assert that the skin is open and that the handler log appears exactly twice. That count probably means Restore goes through the same handler as Buy, and I should confirm this in the panel code. The existing checks that Play is shown, Buy is hidden and the banner count is right after Home stay as they are.